In the paint routine of the DemoControls drawing code, the local flag that decides whether the surrounding outline gets drawn is named `sizeEnabled`. The name says nothing about what it controls, and it sits next to `shrinkEnabled` and `surroundLineSize`, so readers can't tell which size it means. The flag should be renamed so its purpose is obvious. Drawing behaviour must stay exactly the same.

The paint method computes a boolean from `_SurroundLineSize > 0`. Further down, that boolean gates the outline drawing. In one branch the outline is drawn with `DrawRectangle` on `surroundLineRect`. In two other branches it is drawn with `DrawEllipse` on the same rect, using `surroundLinePen`. The boolean is called `sizeEnabled`, while its sibling flag `shrinkEnabled` is named after the shrink feature it controls. "Size" is ambiguous in this method because several sizes are in play: `_ShrinkSize`, `_SurroundLineSize`, `zoomHeight`. I want the name to say what the flag switches on, so I'll rename it `surroundLineEnabled`. That matches the surround-line vocabulary already used by `surroundLineSize`, `surroundLinePen` and `surroundLineRect`.

This is a pure local rename. The condition stays `_SurroundLineSize > 0`, and every use has to be updated: the declaration and the three `if` checks around the outline drawing calls. I'll search the method for any other reference to the old name so nothing is left that won't compile. The variable is local, so nothing outside the method depends on it. There is no behaviour change to test. The build succeeding and the rendering staying the same for zero and positive surround line sizes is enough to confirm it.